When the configured server is a replacement, for example a local test server, opening the tutorial still goes to the product's built-in default server. It should use the configured server instead. Only then does the tutorial open as its own workbook and its version history load from the server that actually holds it.

At present getViewServerFromUri adds the orchestrator's scheme when the name has none. It then caches an HttpClient per address in viewServers. A view named on the product's default server, which is what the tutorial points at, therefore always goes to that real host, even when the settings point the orchestrator somewhere else. With a replacement server, requests such as the history lookup go to the wrong place. My guess is that the "history/getList -> 404" in the request log comes from this.

The fix is to compare the parsed host with Configurator.defaultServerAddress after the scheme is resolved. When it matches and an orchestrator exists, I rewrite the address to the orchestrator's scheme and authority. The cache key then matches the settings server, so both share one client. If orchestrator is null, the name is left as it is. Any port on the default host is dropped in favour of the orchestrator's. The UI test should click the tutorial button and check three things: one more workbook opens, it has the expected name, and no 404 for history/getList appears in the stub server's request log. For that log, the stub server has to record its requests.